The test harness's signed-in start does not match what a real signed-in user looks like. Passing an e-mail and password today only writes a token into secure storage, built by hand outside the app. The app never authenticated, so the local user data that a real sign-in leaves behind is missing. A test that starts signed in cannot rely on the tabbed home showing the server's feed for that user. The signed-in start should leave the app in the same state a real earlier sign-in would: token and local user both stored. A bad sign-in should fail loudly.

Right now Start, given a token e-mail, builds a TokenService over a SecureStorageService on a bare ContextWrapper and calls CreateAndSaveToken with a Credentials. That is the only trace of a sign-in. It bypasses the app's own authentication, so nothing the server would return is stored, including the user's local record. Setup is only built by the harness when AndroidHost.Application already exists, meaning on later launches. On the first launch it is left to MvvmCross. As a result the token is written before the app's IoC even exists. I want a test that starts signed in and checks the home feed shows the server's items, and the hand-made token is not enough for that.

The fix is to sign in the way the app itself does: resolve IAuthenticationService from Mvx and call AuthenticateAsync with the e-mail and password. Whatever that service stores, the token and presumably the local user, ends up where the app will look for it, in the same form. Building a token by hand and adding the user record by hand as well would duplicate the service's logic and drift from it. To resolve the service, the IoC has to exist before AndroidHost.Start. So I always run the app's Setup first, with AndroidHost.Application when there is one and a plain ContextWrapper otherwise, as a new process would. Whether MvvmCross's own first-launch Setup then runs on top of this without harm still needs a look. The comment claims it runs only once per process, but I should confirm the ordering.

Edge cases: AuthenticateAsync is awaited with .Result because Start is synchronous and returns the harness directly. In a test with no synchronization context that should probably not deadlock. A failed sign-in must not silently produce a signed-out launch that later times out in WaitFor. So I throw InvalidOperationException with the service's ErrorText when the result is not Success or its Data is not Authorized. Sign-in goes to the freshly started in-process server, so it has to happen after the server is up and VELDAZA_SERVER_URL is set, and after the new data folder is chosen. Otherwise the stored user lands in the wrong place.

Other pieces: the parameter names become signInEmail and signInPassword to say what they now mean. The header comment changes to describe the launch order. The Credentials and SecureStorageService usings go, and MvvmCross.Platform comes in for Mvx. Elsewhere, a null result from the stored crowdfunding pages lookup needs guarding, and the home feed list needs binding so its rows appear.

Tests should pin down that a signed-in start reaches TabbedHomeView and that the feed list eventually contains the server's seeded activities. A plain start should still show SplashScreen then GetStartedView, and logging out from a signed-in start should return to GetStartedView.